The static materials dictionary in Program is only reset and used inside Build, yet it lives as class-level state that outlasts each build. It should be scoped to a single Build call, so no stale materials leak between builds and the class carries less shared state.

Program keeps three non-readonly static collections: objects, materials and scripts. Build reassigns all three at its start. For materials, that reset at the top of Build is the only reassignment I can see, and the dictionary is probably filled and read only while Build walks each script's public instance fields. Keeping it static makes it look like shared state that other methods depend on. It also holds on to the previous build's Material instances until the next call. Before turning it into a local, I still need to search the rest of the class for any other reference to materials, because a helper that reads it outside Build would stop compiling.

The fix is to drop the static field and declare materials as a local at the same spot in Build. I am leaving objects and scripts static on purpose. Get and Part probably read objects, and scripts may be used after Build returns, so narrowing those would be a different change. Behaviour inside one build stays the same. A test should check that two builds in a row each get their own fresh material assignments.